The task lists and views refer to task statuses by names such as NotStarted, Waiting, InProgress, Sale and Completed, which the task status enum lacks. The task type also lacks the redial-update and outcome-JSON members that campaigns and settings are being given. Until the names and members line up, these screens cannot build against the data layer.

Today the status enum inside Task has Open, Active, Redial, Prospect, Offer and Unknown. The UI code speaks a different vocabulary. Renaming the members would break every existing reference and probably the serialized rows in the tasks table. So I add aliases that map onto the existing values: NotStarted and Waiting map to Open, InProgress to Active, Call to Redial, and Sale and Completed to Offer. I append them after Unknown, and because they come after it, Unknown keeps its number. One catch is that aliased values share a number, so ToString or a JSON writer may print either name. A test should check that statuses still round-trip and that NotStarted equals Open.

For the members, a task's outcome lives with the call, not the task. So UpdateRedial simply calls the existing Update and ignores the request. GetOutcomeJson returns null, the same as campaigns and settings. Callers that use the outcome still need a look to confirm they handle null.